Unpack Resources puts the package's images one level too deep. The package entries already begin with Images\MAP, so they end up under an extra Images\MAP inside the host library. They should land directly in the library's Images\MAP folder, where the host and the add-in look for them.

Today the form sets s_TargetDirectory to the host library directory from f_GetMMLocalLibraryDirectory with "\Images\MAP" appended, and it extracts "MAP Resources.zip" from the install folder's Resources into that path. The entries inside the package already carry the Images\MAP prefix. So every file is written to library\Images\MAP\Images\MAP\…, which doubles the path. The fix is to make the library directory itself the target and let the entry paths supply the subfolders. I could strip the prefix from each entry instead, but that would tie the extraction code to the package layout for no gain.

The class summary should say that the target is the library folder and that the entries start with Images\MAP. A test should point LocalLibraryDirectory at a temporary folder, run the command and assert that Library\Images\MAP\Blank.png exists with no messages raised. It should also check that the unpacked date is recorded. The command's visibility logic probably checks for the images folder, so I'll confirm it uses the same un-doubled path.